Several user-facing flows of the CRM application have no regression tests, and they have been easy to break. The customer list opened from the cash-desk host should show the customers held on the server. A family created with the fast group wizard must keep its name, town and members' names even after each record is later opened and accepted unchanged. The card editor should show a card's delivery and validity-end dates and offer only the contracts of the chosen contract type. I want tests that pin these behaviours down so that regressions show up before users hit them.

The suite already drives the customer property sheet through `TestHost`, and it has one card test: it creates a card with its contract and blocks it. That test builds everything inline. It opens the customer, shows the sheet in a form, switches `tabControl` to `tabPageCards`, pumps `DoEvents`, pulls `oneToNRelationCards` out by field, then at the end removes the sheet and disposes the form. I want a second card test, and copying that scaffolding would double it. So I will lift the open/show/select-tab/teardown part into a private helper. It takes the customer id and a callback receiving the `TestHost` and the `OneToNRelationCards`. The existing test then keeps only its own steps, with its final assertion on `BlockingReasonId` still outside the helper, and its behaviour should stay the same.

For the new card test I prepare the data through `CardServiceManager` rather than the UI. I create a card with contract type `SEASON`, contract `SEASON/S1`, and fixed delivery and validity-end dates. Inside the editor callback I call `OnLoad` and check that both `DateTimePicker`s carry those dates. Then I set `oneToOneContractType` to `DAY` and check that the contract combo lists exactly `DAY/D1`. That check matters because the list must be filtered by the newly chosen type, not left showing the season contracts. After the dialog returns OK, I read the card back and expect `ContractId` to be `DAY/D1`. That assumes the editor settles on the single offered contract when the type changes, which I should confirm in `ControlCard` before relying on it. The dates use `DateTime` values with no time part, which matters for the equality check if the picker keeps only the date.

The group wizard test covers a data-loss risk. I drive `FastB2CCustomersAdditionalDataWindowManager` through the group step, setting `LastName` and `Town`, and then the member step, setting `FirstName` on the first control manager, and finish it. I take the member from `B2CCustomerLinkServiceManager.GetChildren`, expecting exactly one. Then I open both the group and the member in the property sheet and call `FinishProcess` without editing, as a user does from the pads. The test checks the group's string representation, its town, and the member's "Dupont Jean" still hold. A sheet that writes back blank or default fields on an untouched accept would fail here.

The customer-list test reaches into the host. `HostForm.CustomerList` is static and non-public, and the test project probably does not reference `CashDeskHost` at compile time. So I load the assembly by name and invoke the method by reflection with the admin session. The result is a `B2CCustomerListWindowManager`. I assert its content `ListBox` contains an item whose `ToString` matches the customer I just created. That proves the list is fed from the server and not from a stale or local source. Reflection makes the test brittle if the method is renamed, but a public hook in the host only for tests seems worse.

Each test names its customer distinctly ("Listed", "Cardtypes", "Dupont"), so shared server state across tests should not produce false matches. The list check uses `Contains` rather than an exact count for the same reason.

No production code needs to change for this. If a test fails, that points to a real defect to fix separately.